During an IMAP export, the per-message and per-folder error handlers write the failure to a log file. If writing that log fails itself, the whole export stops. A logging problem should never abort the export. The remaining messages and folders should still be exported.

The export loop catches a failure for each message (ex1) and for each folder (ex2). It appends the exception text to saveLogsPath and then goes on, so one bad message or folder does not stop the run. The append is the weak spot. If the log path cannot be written, for example because the file is locked, the disk is full or the directory is unwritable, File.AppendAllText throws from inside the catch. That exception escapes the handler and ends the export, which defeats the point of catching the original error.

I will wrap each append in its own try with an empty catch, so a logging failure is ignored and the loop carries on. A shared helper would also work. With only two call sites, inline wrappers keep the fix local and easy to read. The original exceptions stay caught exactly as they are now. A test should make the log path unwritable, force a message or folder failure, and check that the remaining folders and messages still export.